The loot cache prefab spawns with an empty inventory, so a player who opens one finds nothing. Caches should fill with consumable crate loot when they appear. Vehicles have a similar gap: using the vehicle only ever puts the player in the driver's seat, so its storage cannot be opened. Using the body should open the vehicle's storage window, and the driver's door should be where the player gets in to drive.

The loot cache prefab today has only a BaseUsableDevice and an Inventory with DefaultCapacity 10, so it spawns empty. I plan to give it a loot-on-spawn behaviour set to the consumable loot crate configuration. That keeps the capacity where it is. It also lets the existing loot logic fill the slots instead of hand-placing items. The vehicle prefab puts VehicleUsable directly on the root, aimed at the seat with the Drive verb, so any use of the vehicle means driving.

I want to split this into two usable surfaces. The root becomes a plain BaseUsableDevice whose GenericDeviceUsableInterfaceClient opens "VehicleWindow". A separate "DriverDoor" child gets the VehicleUsable and its own SphereCollider, so it can be targeted apart from the body. I offset the door to one side of the root, at -1, 1, 0. The door needs a BaseUsableDeviceClient and its own network view, which NestedNetworkViews on the root provides. I still need to check that "VehicleWindow" is registered with the UI reference tracker, and the vehicle probably needs an inventory for the window to show. Tests should pin down that a spawned loot cache has items, that using the vehicle body opens the window, and that using the door seats the driver.